The two places that build the instruction tables, the sequencer project service and the file management service, key the same four instruction groups by different InstructionTypes names. One uses Common/Compare/Command/Arithmetic, the other Conditional/Logic/Execute/Let. A caller asking for one group, say the comparison commands, gets different lists depending on which service built the table. Both should use one shared set of group names, matching the line slots (condition, logic, operation, after-operation), so that saving and reopening a project keeps its commands.

Here, instructionDatatypeTable and commandTable use Common for the first group: firstOperatorArguments plus instructionsCommon, which starts with the Equal command. Compare is the second group, with an empty argument list and instructionsCompare. Command and Arithmetic are the third and fourth. The file management service builds the same four groups, but it names them Conditional, Logic, Execute and Let. So the same group goes by different names in the two tables. For example, the first group is Common in one and Conditional in the other. A line's FirstCondition or Operation can therefore be looked up under a group name that the other table lacks.

I am using one vocabulary for both, keyed by the slot each group fills on a sequence line: Compare, Logic, Operation, AfterOperation. I keep the order of the groups and only change the keys, so each group keeps its argument list and command list. In this file the first group becomes Compare, the old Compare group becomes Logic, and the comment about the empty list moves with it. I leave the local names (instructionsCommon, instructionsCompare and so on) alone to keep the change small, even though they no longer match their keys. Dictionary.Add still needs each key exactly once, and the mapping keeps that.

The enum probably loses the old member names, so every other use of Common, Command, Arithmetic, Conditional, Execute and Let needs a look. A test should build a project and fill one line per group: Equal from Compare, Goto and Move to Position from Operation, Let from AfterOperation. It should then save, reopen, and check that each line still has the same command, argument and value.